When a G5 play starts, the start effect plays and vanishes, but nothing follows it. At level 1 the player should get a first hint on the board as soon as that effect ends, before the usual idle hint, and this hint should not use up a hint from the button's count.

Right now G5_PlayScene spawns "effect_prefab/g5_start_ef" through push_ByPos and then moves straight on to Loading_Img.OffAll and MakeSpareBlock. Nothing ties the end of that effect to any game logic, so FirstHint never runs. The flow expects the effect object itself to call "G5_UseHint" by name when it finishes, and G5_UseHint leads to FirstHint. I plan to attach a DestroyMySelf to the spawned object and set both m_ID and NameOfFunction to "G5_UseHint", with a 2.0 second delay. This keeps the existing call-by-name path instead of adding a separate timer in the scene. One thing to watch: the null check on _gObj only logs, so the new component call assumes the object exists. That case probably needs a look.

The adventure test has to cover this. It should see "HintEffect_" in a capture right after play starts, with the timebar still reading between 0:56 and 0:59 of the 60 seconds. That shows the hint comes from the effect's end and not from the 5-second idle hint. It should also check that hintNum_1 still reads "3". The later capture indices each move up by two.